A group in a structure cannot pass data across its own boundary. Connecting an outside element to a group only gives the group a plain send or receive port, and nothing links that port to any member inside. So an element outside cannot feed a member of the group, and a member cannot send its result out. Modellers need groups that take data in and hand it on to a member, and that pass a member's output back out, with the simulator treating each relayed path as one connection. Deleting a connection must not remove the group's crossing points.

Today `AddInternalConnection` finds both members and always creates two fresh ports. It gives the upper member an `HYM_SEND` port and the lower one an `HYM_RECEIVE` port, using the given IDs when they are free and new ones otherwise. It then builds a `McStructConnection` by casting each `GetID()` to `HySID`. `DeleteConnection` undoes this: it looks up both ends with `GetElement` and calls `DelPort` on each. A group can sit at either end, but the port it gets is just another send or receive port. No object inside the group can refer to it, so the group behaves as a closed box.

What is missing is a port that belongs to the group's border and can be reached from both sides. I am adding `McStructTransPort`, a subclass of `McStructPort` whose kind is either `GENERAL_SYMBOL_RELAY_CONNECT_IN` or `_OUT`, with `IsInPort()` telling the two apart. It lives in the group's own port list, so `GetPort` finds it. From outside, an ordinary internal connection names the group as an end and gives the relay port's ID as the port. So in `AddInternalConnection` I check, through a small `RelayPortOf` helper, whether an end is a group and its port ID names a relay port of the right direction: OUT for the upper end, IN for the lower. Only if not do I fall back to `AddPort`. I prefer this to a separate "connect to group" method because callers and the existing documentation already treat port IDs as the way to choose a port.

Inside the group, one end of a connection is the group itself, not one of its members. So I add two methods that connect the relay IN port to a member's receive port, or a member's send port to the relay OUT port. If that member is itself a group, its relay port is used in the same way, which allows nesting. To keep the ID handling in one place, I move the connection construction into a protected `AddConnection`. It takes identifiers, assigns a new "C" ID when the given one is empty, and builds each `HySID` from `GetString()` instead of casting. Creating a relay port is a separate call that accepts only the two relay kinds. It uses the given ID unless that ID is null, empty or taken, in which case it gets a new "R" ID.

Deletion needs care. `DeleteConnection` must not remove a relay port just because a connection ended at it. The group is still declared with it, and other connections may be planned there. So it now deletes only ports that are not `McStructTransPort`. `DeleteRelayPort` clears the connections that use the port, both inside the group and, when a parent is given, in the enclosing group. The port itself stays, and the existing `DelPort` remains the way to remove it. There are some edge cases. A relay ID of the wrong direction is not accepted as a relay port, so the code falls back to `AddPort`, which gives a new ID because that one is taken. In `RelayPortOf` and `AddRelayPort`, a null port ID never reaches `GetPort`. The external methods return null when the relay port or the member is missing.

Outside this class, the simulator's network builder has to stitch the parts of a relayed path into one transfer data. That data is made from the property of its outermost connection. The builder also has to report a relay port whose chain never reaches outside its group. Serialization and any editor that lists ports probably need a look as well, now that ports can be of the new type.

A test should run source → group IN → member sink, and member source → group OUT → outer sink, through model construction and a full simulation. Smaller checks should pin down three things. Deleting a connection leaves the relay port in place. A relay ID of the wrong direction gets a normal port. `DeleteRelayPort` removes the matching connections at both levels and nothing else.